The code that reads connection settings from the XML frame is harder to follow than it should be. Every null check goes through a throwaway boolean (flag, flag2 and so on), and every value passes through a separate string local (innerText2, innerText3, innerText4) before it is assigned. I want this section tidied so that each condition and assignment reads directly. Behaviour must not change at all: the same nodes are read in the same order, with the same trimming, defaults and exceptions.

Right now the method reads "ConnectType" and, if the node exists, runs int.TryParse on its trimmed text into m_nConnectType. On a parse failure that leaves 0, which picks the TCP branch. With type 0 it copies the trimmed "TCPAddress" text into tipName. With any other type it copies the trimmed "CleanFrame" text into DeviceAddress and runs Convert.ToInt32 on the trimmed "Height" text to set DevicePort. Each of these steps first stores a comparison in a bool used only once, and most also store the trimmed text in a local used only once. That is pure noise.

I'll put the conditions straight into the if statements and assign the trimmed InnerText directly. I thought about a small helper that returns trimmed text or null for a node name, but that changes the shape of the code more than needed. It also raises questions about how a missing node should differ from an empty one. Inlining is the smallest edit that keeps every path the same. The local innerText in the ConnectType block stays, because it is passed to TryParse by name, and keeping it is harmless.

Edge cases to keep intact: a missing node leaves its target field untouched, a non-numeric ConnectType still falls into the TCP path, and a non-numeric or overflowing Height still throws from Convert.ToInt32. The xmlNode variable is still reused across lookups, and SelectSingleNode is still called in the same order. No other code should need to change. Tests should cover type 0 versus nonzero, each node present or absent, whitespace being trimmed, and the exception on a bad Height.